The game's test classes each carry their own copies of the same small helpers. These include shortcuts to the world manager and the local player, a check that the player was shown a message, a left click on a UI element sent through the event system, a raw mouse-button press, and a mouse click aimed at an object the camera sees. The copies have drifted apart. Some wait a frame after a UI click and some don't. Some check messages by substring and one checks for an exact match. I want one shared, consistent set available to every test class, so tests behave the same way and new tests don't copy them again.

Right now the hideout-and-progress test class defines its own static WM and Player properties, a Said check and a LeftClick that presses and releases mouse button 0 over two frames. It also has two Click overloads: one finds a named Button under a component, and the other, private, takes a GameObject, runs ExecuteEvents.ExecuteHierarchy with a left-button PointerEventData and then calls Engine.Frame. The run, gadget and minigame test classes each have their own versions of these. In the run and gadget tests, Click(Component) dispatches the pointer click but never advances a frame. The minigame tests do advance one. RunTests' Said looks at the queue first and the screen text second, while the hideout one checks the other way round. GadgetTests keeps an exact-match Told. The mouse-aimed click appears in RunTests as MouseClick and in MinigameTests under the name Click, so that name means two different things depending on the file.

The cause is simply that every class grew its own copy of these helpers. The fix I'm going with is to move them into the GameTest base class, which every one of these classes already inherits from. I'll make them protected statics there: WM, Player, Said, Told, PointerClick, LeftClick and MouseClick. PointerClick takes the target GameObject and an optional button that defaults to Left, dispatches the click and then passes a frame. MouseClick projects the collider's bounds centre through the main camera's field of view into screen coordinates, sets Input.mousePosition and calls LeftClick. A separate static utility class was another option, but the tests already get ActiveScene and PressAction from the base class, so putting these there too means no call site needs a qualifier.

In this file, the local WM, Player, Said and LeftClick go away, along with the private GameObject Click overload. The internal Click(Component, string) stays, because other classes probably call it by name. It keeps finding the named button but now hands off to PointerClick. Every direct GameObject click gets renamed to PointerClick: the terminal's listed item, the victory reward UI, the continue button and the tutorial page's buttons. Keeping the name Click for the GameObject version would have put it beside the component-based Click helpers in the other classes under the same name, though C# would still tell them apart by parameter type, so a distinct name is cleaner.

Across the other files, RunTests and GadgetTests keep their one-line Click(Component) but route it through PointerClick. That means those clicks now pass a frame where before they passed none. Any test that advanced frames on its own straight after a click will probably still pass, though its timing moves by a frame, so those call sites still need a look. MinigameTests' UIClick uses PointerClick, its mouse-aimed Click calls become MouseClick, and its EventSystems using directive is no longer needed. RunTests' Said changes its order of checks, but it is a plain OR with no side effects, so behaviour stays the same. GadgetTests' Told moves to the base class unchanged. RunTests also defines Ready, which depends on WM and Player, and that will now resolve to the inherited properties.

For edge cases: Player goes through WM, so it will throw if WorldManager.Instance is null, exactly as the local copies did. MouseClick assumes the target has a Collider and sits in front of the camera with a positive z. The copies already made that assumption, so nothing new needs guarding.

No new behaviour needs testing here. The existing suites are the check. The hideout terminal, victory reward, continue-button and tutorial tests should still pass, and so should the keypad minigame clicks and the run and gadget button presses now that they wait a frame.